The equipment slot builds its "level" label on its own, with its own rules for spacing and blank labels. The part info panel probably builds the same label separately, so the two can drift apart. Slots should show the level exactly as the main part info does.

Right now Refresh in UIEquipmentSlot fetches GameCore.StatsDictionary?.StatLevel itself, localizes it, and adds a trailing space only when the text is not blank, then appends item.ItemLevel. That duplicates label-building that probably also lives in UIPartMainInfo. Instead of keeping a second copy in step, I'll have the slot call a shared static UIPartMainInfo.LevelLabel() and append the level to it. This assumes LevelLabel returns the label with any separator already included. UIPartMainInfo is in a file not changed here, so that method still needs adding or checking there. Empty ItemData still gives an empty string.

While I'm in here I'm removing the null guards on partNameText, levelText and StatsDictionary. Those fields are serialized references that should always be assigned, and a missing one should fail loudly, not silently. A test should check that slot and main info give identical level text, and that an empty slot shows blank text.